Walk mode cannot be exercised from the console scene. There is no way to hold a movement key or move the mouse. I want a test showing the player can walk away from the desk and back, and that movement stops for good once the phone is answered.

Right now the scene's Do only understands click, upgrade, phone, key and wait. Nothing in the harness can hold a key over time or feed mouse deltas, so walking cannot be driven at all. I will add "hold K SECONDS" and "mouse DX DY" commands to Do and to the help text. I will also attach a WalkController to the player for moving and yawing, and one to the camera with axes set to 1 for tilt. Splitting the axes this way keeps pitch on the camera and position on the player, so I avoid a single controller that mixes the two. The controller only acts when state is on, and Activate and Deactivate set that state. I still need to check where the game sends those messages, probably after the upgrades and when the phone is answered.

The test buys "upgrade 3" four times, which probably unlocks walking, then presses s. It turns with "mouse 36 0", which gives 180 degrees at sensitivity 5. After one second of holding w the welcome screen should still be enabled. After more walking the outdoor volume should rise above zero. Turning back and walking should disable the welcome screen. After "phone", holding w must leave the player at (0,1,0) within one decimal place. I still need to check whether the fake Input clears the mouse delta and the down set after each frame. If it does not, the turn would keep spinning, because hold only removes the key from held.